The test harness should be able to start the game without going through its entrance flow. Many tests start the game from a save directory and then set up the state they need directly, either by creating a new life or by reloading a saved one. Going through the normal opening could get in the way of that setup, so tests need a way to skip it explicitly.

Every test fixture starts the game with `GamePlayer.Start(m_SaveDir)`. After that it does one of two things. It may send `CommandCreateNewLife` on the `IMessageBus` and then set age, money, jobs, pets or farms by hand. Or it may call `App.Make<Main>().InitSystems()` and wait briefly to reload what was saved. None of these tests wants whatever the game shows on entry. If `Start` runs that entrance by default, it would probably race with or overwrite the state the tests build. My plan is to give `Start` an `entrance` parameter so the harness can opt out. I'd rather make it explicit than hide a test-only default inside `Start`, because real play-throughs should still get the entrance.

The same change has to go everywhere `Start` is called in the tests. That covers the setup helpers like `Hire`, `StartWithCash`, `EnterBank`, `StartFarm` and `StartWithPet`, and also the second `Start` before `InitSystems` in the reload tests, including calls whose return value is thrown away. I still need to check whether any other caller of `Start` expects the entrance. The tests should confirm that both a new life and a reloaded life come up intact without the entrance, and that `InitSystems` still reaches `UniTaskStatus.Succeeded`.